A field that is marked required can be left empty today, and the form saves anyway. For example, a payment can be stored with no amount. When the user saves, an empty required field should stop the save and tell the user which field is missing. Under Mono, this check must not block the user when they simply move focus away from a field or close the form.

The base field class already has isRequired, FieldLabel and ErrorMessage, but nothing acts on them, so ValidateChildren on a form passes whatever the fields hold. The fix is to override OnValidating: when the field is required and empty, cancel and show either ErrorMessage or a standard "RequiredField" message with the label filled in. "Empty" depends on the control: a dropdown has no chosen value, and an AdvControl has a null FieldValue. So I make isEmpty() abstract and have each subclass implement it. Other subclasses may also need it, and I still need to check for them.

The obvious route is to check only when AutoValidate is disabled, but Mono raises Validating on focus loss and on form close even then. A cancel there would trap the user in the field or keep the form from closing. Instead, I walk the stack and validate only when ValidateChildren was called from an assembly other than Windows Forms, which means the program's own save. A test should clear a number field while typing and confirm the form stays open. Saving it empty should show a message and store nothing, and filling the field should let the save through.